The test for job 16.9, requesting a VBK from the Bank of Russia, stops after the request file is written to the request folder. The next step goes unchecked: the «Архивные файлы» window should list that request for packing, and packing should stop cleanly with a message when the archiver ARJ32.EXE is not present. I want the test extended to cover this. It should confirm the request shows up in the archive list, that trying to pack reports the missing archiver, and that no stray files are left in the folder.

At the moment the test points gPathToVBKRequest at a fresh temporary folder and answers the FrmVBKRequest dialog by filling the operator fields and running btnMakeRequest_Click. It then checks the messages "Данные запроса заполнены." and "сформирован файл запроса" and reads the single UKVBK…xml file to check its elements. The archive step, reached from the request form through btnMakeArch_Click, is never exercised, so any fault in how FrmVBKRequestArch finds requests or handles a missing archiver would go unnoticed.

The archive form probably does not read gPathToVBKRequest alone. The globals gPathToVBKRequest_KA and gPathToVBKRequest_ARJ exist, and those paths are likely where it looks for files or for the archiver. If they stay at their real values, the test would depend on the machine and could write outside the temp folder. So I point all three at the same folder and save all three in an array, which the Finally block restores one by one. Restoring them in the Finally block means a failing assertion cannot leave the globals changed for later tests.

Inside the FrmVBKRequest answer I run btnMakeArch_Click right after the request is made. I register a second ModalAnswers handler for FrmVBKRequestArch. That handler reads the private DT_Files table by reflection and asserts that the N_PS column holds exactly "26020001/2222/0000/1/1", then runs btnArch_Click. Reflection is the direct way to check what the form offers for packing without adding a test-only accessor. Checking the whole ordered array, rather than just that the value is present, also catches duplicates or extra rows.

For the archiver, I rely on the temp folder not containing ARJ32.EXE. I assert that some message contains "не найден файл ARJ32.EXE" and pass the joined texts as the failure message, so a wrong message is easy to diagnose.

After the dialogs close, I assert that the folder holds exactly two files. I'm not yet sure what the second file is. It may be a companion file written during making or listing, or something left behind by the archive attempt, so I need to look at the archive code to pin down what it writes when the archiver is absent before I settle that count. Whatever it turns out to be, the count fixes the folder's contents, so a change in what gets written would show up here. The existing Single() lookup on the UKVBK pattern still holds as long as only one file matches that name. The Finally block then deletes the folder recursively.